The astronomical clock detail's three toggle buttons (disable with timeout, force on, force off) still send actions under their old enum member names, which no longer match the renamed AstronomicalClockEnum.Action members. The buttons need to send the same commands under the current names so that the project builds and the buttons keep working.

The command handler switches on the button's command string. For "DisableToggleTimeout", "ForceOnToggle" and "ForceOffToggle" it calls Send with AstronomicalClockEnum.Action.DisableWithTimeoutToggle, ForceOnToggle and ForceOffToggle. The Action enum is being renamed to prefixed members in the same sweep that renames TimerRecycleEnum, FormatEnum and FileMonitorEvent.StepEnum. The matching members are probably A04_DisableToggleTimeout, A07_ForceOnToggle and A10_ForceOffToggle. I only change the three Send calls. The command strings stay the same because the XAML binds to them; the existing comment warns that the text must match exactly.

I need to confirm that each new member carries the same underlying value as the old one, so the device gets the same action code. The prefix numbers suggest that they do, but I have not checked the enum itself. A good test presses each toggle and checks which action value Send receives. Other callers of the old Action names probably need the same update, and that still needs a look.